The default access level for a new subject goes wrong when the configured levels are not in ascending order. It should find the requested level wherever it sits, and fall back to the lowest level otherwise. Separately, an empty or partial legal-form code is wrongly treated as a company ("Podnik 4"). Only exact codes 100–109 should match.

The default-level lookup uses BinarySearch on seznamUrPristupu, and that list comes from a configured string such as "30,40,10". BinarySearch assumes a sorted list, so on an unsorted one it can miss a value that is present. When there is no match, the code returns First(), which is just whichever level was configured first, not the lowest. I want IndexOf for the lookup and Min() for the fallback. Sorting the list beforehand would also work, but IndexOf keeps the list as it is, and the list is short. A test should configure "30,40,10", ask for 10 and get 10, then ask for 20 and get 10.

The legal-form check calls a plain substring IndexOf on "100,...,109". An empty kodPrFormy matches at position 0, and so would fragments like "0,1". Wrapping both the list and the code in commas makes only whole codes match. A test should show that an empty form gives a null result and leaves typEsu at its incoming value of 20.